The form loading code, and some field initialisation elsewhere, is cluttered with casts that add nothing, such as casting the loaded component to Control just to set its location or text. This noise makes the code harder to read. It should be tidied so that it reads plainly while behaving exactly as it does now.

When the form panel is built from XML, the loader sets each component's position, size, name and text. Width, Height and Name are set directly on uc, but Location and Text go through an explicit ((Control)uc) cast. The same cast appears again when the text is passed into the ControlInformation constructor. The cast is probably redundant, because uc is added to formPanel.Controls and so is already a Control. The one real risk is if uc's type hides Text or Location with its own new member. In that case the cast picks Control's version and dropping it would change which member is used. I still need to check that type's declaration before writing uc.Location and uc.Text.

In the other file, the bool and currency placeholder is assigned (Int32)(0). A bare 0 literal is already an int, so the boxed value stays Int32 zero, which matches what the comment there describes. A check should confirm that a loaded component's Location and Text match the XML attributes, that the ControlInformation record carries the same text, and that placeholder values are still boxed Int32.